The shared test harness is not enough for the new main-window tests and for the wider collection tests. The seat-map lookup is private to the collection tests, so other test classes cannot use it, and each test has to write its own code to read list views. Answering a run of message boxes can stall. A dialog that has already been answered can be picked up again. When the last answer ends the program, the harness keeps waiting on a UI thread that has already exited. Tests should be able to answer every dialog in a sequence, including one that quits the app, and read the seats and lists through common helpers.

Today `Configure` writes `settings.xml` with a `classNum` that callers may override, and `pcdata.xml` with the seat PCs. `Start` builds a `Carrier` control on its own thread and calls `CreateControl` before it reads `Handle`. `Answer` loops over the wanted results. For each one it waits until `OpenDialogs` has any dialog and reads that dialog's caption in one UI call. It sets `DialogResult` in a second call, then polls until the dialog is no longer visible. `Seat` lives privately in the collection test class. Nothing shared reads the text of a `ListView`'s items or the miss list's reason column.

The problem is mostly in `Answer`. Setting `DialogResult` closes the dialog asynchronously, so `OpenDialogs` may still list it when the next iteration looks. `FirstOrDefault` can then return the same form a second time. Worse, the last answer may be the one that ends the program, for example a confirmation that closes `FMain`. After that, the UI thread is gone, and the final `WaitFor(Not dialog.Visible)` reads a form whose owning thread has exited. I plan to remember every dialog already answered and skip it with `Except(answered)`, instead of waiting for it to disappear. Setting the result and reading the caption then fit into a single `Ui` call. No work is sent to the UI thread after the last answer, which is why I want a comment there. I prefer this to polling `Visible` or `IsDisposed` with a timeout: it never touches the dead thread and adds no sleeps.

`Carrier.CreateControl()` adds nothing, because reading `Carrier.Handle` already creates the handle, so I drop it. The handle problem that matters is in `FMain`. The hidden `OKListTmp` only sorts once it has a handle, and the form's load code has to force one itself. That belongs in the app, not the harness. `classNum` on `Configure` appears unused by the test classes I am touching: the collection tests call `Configure` without it, and the main-window tests pass only `"1107,1210"`. I will check the other callers before removing it, and I will fix the doc comment to say that it is 3 classes, a tick a second, and seat 5 as PC05.

I will move `Seat` into the module so that both test classes share the column-major mapping: row `(n-1) Mod 4`, column `(n-1) \ 4`. I will add a helper that returns a list view's item texts. I will also add one that reads the miss list as "name reason" strings on the UI thread, since several collection assertions compare whole arrays of those. `Texts` does not marshal on its own, so callers use it inside `Ui`. `Missed` does its own marshalling.

The tests should pin down a few behaviours. A sequence of two or more dialogs should be answered in order with their captions returned, without the first being answered twice. A final answer that exits the app should return its caption instead of hanging. The conversion test's single "重複ファイル" box and the delete test's "未選択" box should come back as one-element caption arrays. The collection tests should keep using `Seat` and `Texts` from the module once the private copy is removed, and `Missed` should give the eight rows with their reasons.